Several methods in the localization formatter assign a result to a local variable such as `formated`, `tables` or `applyFont` and then immediately return it. The throwaway locals add noise and trip the "unnecessary assignment before return" style rule. The methods should return their expressions directly, and the behaviour of every formatter method must stay exactly the same.

Right now the font-applying paths go through `ApplyFontToString`, which builds the `<font face='...'>...</font>` wrapper into `applyFont` and returns it. Each caller, including the one that starts from `FindFont(lang)` and the two that first bail out early with `return str`, stores that result in `formated` before returning it. The table-id lookup under `lock (mTables)` builds a list into `tables` and returns it. None of these locals is read again, used for debugging or given a type that differs from the return type, so inlining them changes no behaviour. I am applying the same cleanup in other engine files at the same time, in places like `GetGameObjectComponents`, the property query and the time clamp, so the codebase stays consistent.

The one spot that needs care is the table lookup. The return has to stay inside the `lock` block so the list is still fully materialized with `ToList()` while the lock is held. The `?? new List<string>()` fallback must also be kept so a missing language still yields an empty list rather than null. The early `return str` guards stay as they are. No new tests are strictly needed. Existing ones should confirm that the font wrapper output is identical and that an unknown language returns an empty table list.